The serial-link code carries a lot of noise that makes it harder to read and review. Buffer sizes sit in stray parentheses, byte values are cast to byte when they already are bytes, conditions have doubled parentheses, and the two small control messages that send an empty 16-bit value spell out the high and low bytes by hand when the file already has a helper for writing 16-bit values. I want this tidied so the framing and receive code reads plainly, with exactly the same bytes sent and the same packets accepted as today.

The framing code in this class works, but it is cluttered. `send_blanc` and `status_req` each build a two-byte buffer by writing `(byte)((0) >> 8)` into the first slot and `(byte)(0)` into the second, and `send_blanc` then calls `spWrite(buff, 0+1)`. The function that builds a packet allocates `new byte[(UARTSP_TX_BUFF_SIZE)]` and `new byte[(4)]`, casts `code` and every `hdr[cnt]` to byte even though `hdr` is a `byte[]`, and the receive path casts `hdr[1]` and the result of `getUInt16(hdr, 2)` again. The port lookup wraps `v2.Contains("Silicon Labs")` in two extra layers of parentheses. None of this changes behaviour; it just hides what the code is doing.

For the two control messages I will use `putUInt16(buff, 0, 0)`, which the packet builder already uses to write the size into the header. Writing zero gives two zero bytes whatever byte order `putUInt16` uses, so the output cannot change. `spWrite(buff, 0+1)` becomes `spWrite(buff, 1)`, the same count. `status_req` still passes length 2 and code 0 to `uspSend`.

The cast removals only compile if the types already match, which also shows they are redundant. `hdr[0] = code` needs `code` to be a byte. Passing `getUInt16(hdr, 2)` straight to `comDataRdy` needs it to return a `UInt16`, which it probably does. The header check is where I must be careful. Both sides of `!=` are promoted to int, so the left side keeps its `(byte)` cast: it truncates the complemented sum to eight bits, and without it the comparison would never match. Only the cast on `hdr[1]` goes, since it is already a byte. The checksum written into `hdr[1]` on the send side stays exactly as it is.

Nothing outside this file needs to change. A test should pin down the exact bytes: `send_blanc` writes a single zero byte, `status_req` hands a two-byte zero payload to `uspSend`, and a packet built for a given code and payload comes out byte-for-byte the same as before, including the SLIP escaping and CRC. On receive, one packet with a good header checksum and one with a corrupted checksum should confirm that the first reaches `comDataRdy` with the right code and length and the second is dropped.